The ConfigStorage helpers that persist and read back playlists and settings have opaque names (ik and il), so callers and tests are hard to read. They need descriptive names that say they save and load, with behaviour left unchanged.

ConfigStorage exposes two generic static methods. ik takes a path and a value and writes the value to a file opened with File.Create, and il reads a T back from a file opened with File.OpenRead. Nothing in the names says which one writes and which one reads. In this file, the loop that persists every playlist except the Search and Friends grids calls ik, and the code that rebuilds custom playlists calls il to load an ObservableCollection of TrackInfo. I am renaming them to Save and Load and keeping the same signatures and bodies, because this is a clarity fix and not a behaviour change.

Since this is a rename, every call site has to move with it. That covers this file, the ConfigStorage round-trip test, and probably other callers such as settings persistence, which I still need to find with a search. The same test file also uses TextResolver.xd and TimeFormatter.dm, which are becoming Decode and Format. The existing round-trip test should keep pinning that a saved ApplicationConfiguration loads back with its flags and favorite tracks intact.